The DataRow and DataTable conversion helpers in the common util class can only be called as static methods with the row or table passed in. Callers want to write `table.ToList<T>()` and `row.ToEntity<T>()` directly, so the data-access and logic code that converts query results reads more naturally.

Today `ToEntity<T>(DataRow row, bool openCustomAttribute = true)` and `ToList<T>(DataTable dt, bool openCustomAttribute = true)` are plain static helpers. In the logic services I want to write `dt.ToList<NumberHistory>()` and `table.ToList<NumberLatest>()` right after `DbEntry.GetDataTableByName`, so I make the first parameter of each a `this` parameter. Other options, such as a separate extension wrapper class or changing every call site to the static form, would repeat the logic or read worse. This way existing static calls still compile unchanged, and the null and empty handling stays as it is. `ToList` still returns null for a null or empty table, and `ToEntity` still returns null for a null row, so callers keep their null checks. The enclosing class must be a non-nested static class for extension methods to compile, which I still need to confirm.

Alongside this, the services drop the redundant `list.ToList()` copies and return the list directly. They also move to renamed `SortType` values (`Asc`/`Desc`), a renamed `DateType` member and a renamed `GrapUrlType` member. A test should check that `table.ToList<T>()` gives the same result as the static call, including null for an empty table.